The rule-calculator project does not build. RV5RuleCalc, and likewise CSRHRuleCalc, is declared in several source files in the same namespace, which the compiler rejects as duplicate class definitions. The files also carry many using directives that are probably unused or unresolvable. We want a clean build with behaviour unchanged, including the CYS/CYR wrappers.

This file declares RV5RuleCalc as an ordinary public class deriving from CommonRuleCalc. It holds a PSM region and the CYS/CYR wrappers, which are documented to never throw and to return NaN on failure. Other files in GALDALOR.Nauticus.Hull.RuleCalculator.Model declare the same class for other topics, such as acceleration envelopes, buckling factors and HSR methods. C# allows this only if every declaration is partial. I am marking each one partial and not merging them into one file, because the topic-based split is clearly intended and merging would make one huge file. Every part must agree on public accessibility and on the CommonRuleCalc base class. If even one declaration is left non-partial, the build still fails, so I am updating every RV5RuleCalc file and every CSRHRuleCalc file.

I am also trimming the using list here to System, System.Reflection, System.Windows, GALDALOR.ShipRules, GALDALOR.Nauticus.Hull.Model and System.Xml.Serialization. The dropped namespaces, such as Rulefile, CsisServiceLib and PanelCalc, are probably unused or do not resolve. I am keeping the rest in case the class bodies still rely on them. The main check is that the project compiles. A test should also confirm that the CYS/CYR wrappers still return NaN instead of throwing when the rule engine fails.